Editing a patient has two faults. When the patient is moved to a different attached doctor, the former doctor's saved record still lists the patient, so the patient shows up under both doctors. Saving an edit also removes the patient's existing file before the new record is written, so if the write fails (for example when a name contains a character that cannot appear in a file name) the patient is gone from disk. A doctor change should leave the patient listed under the new doctor only. A failed save should keep the patient's file where it was.

ValidateEditPatient captures the old file name, built from the names and id, before the names change. It then looks up the doctor typed in doctorSearchBar and treats an empty search as no doctor. If a doctor is found, it sets patient.DoctorIDAttached to that doctor and adds the patient id to that doctor's PatientsIDAssigned if it is missing. It exports the current practitioner and the new doctor. Then it calls File.Delete on the old patient file, and the record is written further down. The comment by the add says plainly that a previous doctor's list is not touched.

The stale listing comes from that. Nothing records who the patient belonged to before DoctorIDAttached is overwritten, so the old doctor's PatientsIDAssigned keeps the id on disk. To fix it I look up the previous doctor by patient.DoctorIDAttached before the reassignment. After the new doctor gets the id, I remove the id from the previous doctor when that doctor exists and is not the same object as the new one. Then I export the previous doctor's file the same way the new doctor's file is exported. I use RemoveAll so that a duplicate entry from older data goes too. When the search is cleared, doctor is null and previousDoctor is not, so the old doctor drops the patient. That probably matches whatever the code does to DoctorIDAttached in that branch, but I still need to check it.

The data loss comes from the delete-then-write order. Any exception between File.Delete and the export leaves nothing behind. A name with a slash is enough, because the new path then points into a directory that does not exist. I could write the new file first and delete the old one afterwards. Instead I rename the old file to the new name with File.Move and let the existing export overwrite it. That follows how the account settings panel now handles a practitioner's rename. It also means an invalid target name makes Move throw before anything is lost, and the original file stays under its old name.

The Move needs two guards. When the old and new names are the same, Move is pointless and I skip it, and the record is simply rewritten in place. When the old file does not exist, as for a patient never saved before, there is nothing to move and the export just creates the file. One case is left: if a file already exists under the target name, Move throws. That only happens if another record with the same names and id is already on disk.

The comments change with the code. The summary above the method should say the old file is renamed rather than deleted. The comment by the file operation should say that a failure leaves the patient file on disk. The comment by the doctor add should point to the removal that now follows it.

The patient test should reassign the patient from one doctor to another. It should then read both doctor files and check that the first list is empty and the second holds only the patient id. The later removal should then leave the second doctor's list empty. A further case should type a last name containing a slash for a patient already saved. It should expect an IOException from ValidateEditPatient, and it should check that the Patients folder still holds exactly the file under the original name.